In CreatePlayer's random-name builder, the three indices drawn into the first-, second- and third-part name tables are held in variables called nTemp, nTemp1 and nTemp2. The names say nothing about which table each index belongs to. That makes the method easy to misread and easy to break, for example by pairing an index with the wrong table type or the wrong count in a bounds check. I want these variables named after the part they select, so the method reads correctly at a glance. Generated names must not change.

The method draws one index per name part and uses it to look up an entry. Each draw happens inside a loop that calls ro.Next only once, at i == 500, with 1 as the lower bound and nFirstNum, nSecondNum or nThirdNum as the upper bound. Each result is range-checked against the same count and then passed to CData_PlayerName.GetValue_ByTypeAndIndex with type 1, 2 or 3. The pieces end up in strFirst, strSecond and strThird. The only thing tying nTemp1 to nSecondNum and type 2 is its position in the code. I'll rename the three variables to nFirstIndex, nSecondIndex and nThirdIndex. That matches the existing strFirst/strSecond/strThird and nFirstNum naming and states each variable's role.

I'm keeping this a pure rename. Folding the three blocks into a helper, or dropping the odd 1000-iteration loops, would be tempting. Either would go beyond naming, though, and the existing comments describe how the loops and the exclusive upper bound of Next behave. Since ro.Next still runs once per part, in the same order and with the same arguments, generated names stay the same. That includes the documented quirk that the last entry of each list is never picked. Every use must move together: the declaration, the assignment inside the loop, both sides of the range check, and the lookup argument. Missing one would either fail to compile or, worse, leave a stale reference if a similarly named variable existed. None of the three names is already used elsewhere in the method. Nearby panels are getting the same cleanup (cece, aa, tt, hoder and similar names), so the style will be consistent.

No behaviour changes, so the test is a regression check. With a seeded ro, the method should return the same name as before for the same table contents. That includes the case where a part's table has one entry and the index comes out as 1, and the case where the third part is "0" and becomes ".".